Once boss 4's HP reaches 0, its body and weak points stay active in the scene. Further swipes at the spot where the body was can still register hits and play the explosion sound again before the win screen appears. A dead boss should take no more hits, and a test should guard this.

The current hunt-boss test kills the boss with a drag across its position and checks that DataManager.m_nBossHP is 0. After that it waits and checks the win texture. Nothing checks what happens in the window after death. In the scene table, Boss_Ctrl_4.m_cBossBody and m_arrBossWeak are not placed under m_objBoss. So when the boss object is hidden at death, the body's collider and the weak points probably stay live and can be hit again. The comment I'm adding notes that boss 5 hides its body itself, so only boss 4 needs this.

I'd rather parent the body and the two weak points under m_objBoss than add a death flag to every hit handler. That way hiding the boss hides everything with it. The test should count explosion sounds after the kill, make three more drags at the same spot, and assert the count has not changed. The existing win-screen checks then run as before.